The method-marker parser accepts malformed markers. Examples are text where a stray ']' comes before the '[', and a marker that puts Value= before Method=. These should be refused as not being a method, so that the report engine doesn't produce garbage method names or values from such text.

The parser looks up the first '[' and the first ']' in the source and only checks that each index is non-negative. A string like "a] [Method=Excel_FillKey Value=Name" has its ']' before the '[', so the slice between them is nonsense. The same thing happens inside the bracket with METHOD_NAME and METHOD_VALUE. Both are found case-insensitively and only checked for being non-negative. If Value= comes before Method=, the later substring math that splits the name from the value presumably works on the wrong range. I could reorder the search or parse the tokens in any order. The simpler fix is to require the end position to come at or after the start position. So endPos < startPos and methodNameValueIndex < methodNameStartIndex make the parser return false. A missing ']' or Value= still gives -1, which is less than any start index of 0 or more, so the old "not found" cases stay refused.

Tests should cover the incomplete markers plus the two malformed ones: a reversed bracket and Value before Method. The test name should be broadened to match. The Word time method's key handling is fixed alongside this and gets its own test.